The bill-lookup pages that search charges by business number, for consume revocation among others, build their filter from bill-status and bill-type enum members with inconsistent names. These do not line up with the shared status and type enums the Core project now exposes. The pages should filter on the unified values again so they compile and keep finding valid bills.

Right now the "getInfo" branch filters charges on Shop_Code, on Bill_Status set to BillStatus.交易成功, on Bill_Type set to BillType.消费退货, and on a LIKE match against the filtered bizNo, sorted by Charge_ID DESC. Sibling pages use other names for the same idea: 已结账/消费交易, Commited/CONSUME, N/Charge, Verified/ConsumeCharge. The Core enums in use elsewhere probably now settle on Normal and NormalBill. I'll switch this query to BillStatus.Normal and BillType.NormalBill, keeping the cast to int and ToString("d"), and leave the rest of the query alone. I won't add per-page aliases, since that would keep the divergence going.

One thing worries me. 消费退货 reads as a return type, and NormalBill may not match it, so I still need to check the intended numeric values. A test should check that the generated condition contains the Normal and NormalBill numeric values and that an existing successful bill is still returned. Two of the other pages also change their CXBill calls from ref to out, and the other pages drop unused usings.